The UI test helper answers message boxes wrongly. When a test asks for "Yes" on a confirmation box, such as the one File > New Database shows, the helper often clicks the wrong button or none at all, so the test stalls or takes the wrong path. When a UI test fails, the error also gives no clue about which message boxes appeared. Queued answers should reach the right button, and a failure report should list the messages seen, so that driving new-database flows from tests is reliable.

Today the message-box handler reads the box text through the private msgbox_text field and then looks for a Button whose DialogResult equals the queued answer. If none matches, it falls back to a button whose DialogResult is Yes. Failing that, it closes the form. On this message-box form the buttons probably do not carry a matching DialogResult, so neither lookup finds anything and the box just closes, which does not give the intended Yes. The button captions are reliable, though: Yes, No, OK, Cancel, possibly with an ampersand marking the access key. So I match on the button's Text with "&" stripped, compared against answer.ToString, and I fall back to the text "Yes". DialogResult names like Yes, No, OK and Cancel match those captions exactly. Answers such as Abort or Retry only work if the box's captions read the same, and otherwise they fall through to Yes or to a close.

The second gap is diagnosis. When Run rethrows a failure, I add the collected Messages, joined with " | ", to the exception text. Then a test like the new empty-database one, which queues Yes plus a file path, shows which prompts actually came up when it fails. A test should pin down that a queued Yes on the new-database confirmation goes on to create and open the file.